Several variables in the game scripts have names that don't say what they hold. The robot spawner's counter is called tempCount, a particle-colour helper uses mall, and the ring uses color and color1. Rename them so each name states its purpose. This makes the robot-showing loop and the colour setup easy to read. Gameplay must stay exactly as it is now.

In PlayerManager, ShowRobot runs repeatedly until it has switched on every entry in robots. Each time, it activates the next robot, gives it a spinner and a random name, and sets up its follow UI. Then it increments tempCount and cancels the repeating "ShowRobot" call once the counter equals robots.Length. So tempCount is not temporary at all. It counts how many robots have been shown so far, and I'll name it shownRobotCount. The same unclear naming appears elsewhere. Player.SetParticleColor holds the particle's main module in a local called mall, so that becomes main. Ring.Start picks two colours and calls them color and color1, which become ringColor and borderColor, matching RingColors and borderColors.

This is a rename only. Every comparison, index, increment and the CancelInvoke call keep their current form, so nothing about when or how robots appear changes. The early-return guard uses shownRobotCount > robots.Length, not >=. That deserves a separate look rather than being changed silently here. Because the counter is a private field, nothing outside the class should refer to it, though a quick search is worth doing. A check should confirm that robots still appear one by one with names and UI, that the repeat stops after the last one, and that ring, border and particle colours look the same as before.